A puttext command with nextflag=true should let the story keep going while its text plays out and fades. Today, once that text finishes fading, it resets the game's mode over whatever the following script lines have set, which disrupts the story that has moved on. The text should also end cleanly if its display object is destroyed part-way through typing.

After the fade-out, or when an effect is unknown, the common tail of the text coroutine always calls _gameUpdateManager.RestorePreviousMode(). It calls _userScriptManager.GoToTheNextLine() only when NextFlag is false. With NextFlag the script has already advanced, and later lines such as ",,,Out loud." set their own mode. A late restore then stomps on that state. I'll move the restore inside the !data.NextFlag branch, so only a text that holds the script hands the mode back. I prefer this to snapshotting the mode again, because the script alone owns the mode once it has moved on. Separately, the typewriter loop keeps touching tmpText after the delay. If the object is destroyed meanwhile, that throws. I'll check for null in the loop condition and yield break after the delay.

The existing test gets a nextflag puttext with in=typewriter, out=fade and time=0.5, followed by two plain lines. It asserts that "Out loud." and then "The end." still advance normally while the text fades beside them.